The context menu that appears after right-dragging to select a region on the graph window should open where the right mouse button was released. The region-selection test should verify this placement, so that the menu doesn't drift to another spot unnoticed.

The test simulates a right-button drag on the GraphForm by calling OnMouseMove and OnMouseUp through reflection. It then reads the private selectRegionContextMenu field and clicks its first item. Finally it checks that the system's minX, maxX, minY and maxY come out at -2.5, 2.5, -2.5, 2.5. Nothing checks where the menu shows up. The menu could open at some other point, such as the drag start or the cursor's real screen position, and the test would still pass.

I want to assert that menu.Bounds.Location equals graph.PointToScreen of the release point, which is Width*3/4 and Height*3/4. That point has to be converted to screen coordinates, because the menu's bounds are in screen space and the mouse events are client-relative. I'll put the assertion before PerformClick, while the menu is still open. One edge case is that a menu near the screen edge could be moved by Windows, so the test form's size and position probably need a look to make sure this doesn't happen here.